Making a new rider from a rider template fails when an array field on one of the template's components has an empty first slot, for example a ragdoll rigidbody left unassigned in the inspector. It should still make the rider, with the filled slots remapped onto the new rider's own objects.

In both places where the rider maker walks a component's fields and meets an array type, it reads the array value and, if it has any length, learns the element type from the runtime type of element 0. When element 0 is null, that GetType call throws, and the whole rider creation aborts. This is true even though the later slots hold valid references. A null array also throws on the Length check. The field's declared type, yy, already knows its element type, so I'll use yy.GetElementType() and guard against a null array before checking Length. That avoids scanning for the first non-null element, and it gives the declared type rather than whatever subclass happens to sit in the first slot. The Component/Behaviour and GameObject checks read correctly against a declared type.

The per-element handling further on may also need a look to confirm it tolerates null entries. A test should take a DustStorm rider template, null out ragDollRigidbodies[0], make a rider, and assert that the remaining rigidbodies are children of the new rider.